In RunAsAccountDtoBuilder, the private helper that turns an agent's process metrics into the dashboard process-info shape has a cryptic name, topDto. It does not follow the file's PascalCase method convention, and it says nothing about what it produces. Anyone reading the status-mapping switch has to look up the helper to learn that it only copies PID, RAM and CPU into DashboadComputingAgentProcessInfoDto. The helper should get a descriptive, conventionally cased name, and every call site should use it. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `topDto` is a private static expression-bodied method. It builds a `DashboadComputingAgentProcessInfoDto` from an `AgentProcessMetrics`, mapping `PID` to `Pid`, `RAMMemory` to `Ram`, and probably CPU as well, as its doc comment says. The status switch calls it to fill `ProcessInfo` in several branches: `Initializing` yields `Starting`, and both `Running` and `Stopping` yield either `InUse` with a `JobsCount` or `Idle`. The name is lowercase, unlike C# method convention, and it is unclear what "top" refers to. Nothing about the logic is wrong. The problem is only that readers cannot tell what the helper does from its name.

I will rename it to `ToProcessInfoDto`. The "To…" prefix is the usual way to name a conversion, and "ProcessInfoDto" matches the `ProcessInfo` property it feeds and the DTO type it returns. I could also fix the "Dashboad" misspelling in the return type, but that type is probably used in other files. Renaming it would widen the change beyond this file, so I leave it alone. Turning the helper into an extension method on `AgentProcessMetrics` is another option, but it would add public or internal surface for no real gain. A private static method keeps it local to this class.

Because the method is private, every call site is in this class: the `Starting` branch, the two `Running` branches and the two `Stopping` branches. All of them need updating, and the compiler will catch any I miss. The `Failed` branch does not call the helper, so it needs no change. Existing tests of the status-to-DTO mapping should pass unchanged. If none exist, a useful test would check that each status branch still copies the expected metric values into `ProcessInfo`.